The save-data base component never says when a subclass has to create its data object. The save manager loads every component in its own Start, so a subclass that creates its data any later can be loaded before it has data to load into. The documentation should state that the data object is created in the subclass's Awake. The manager's one-line hook wrappers should also follow the file's usual brace layout.

The summary on cSaveDataComponent says only that a subclass keeps its data in m_SaveData, an instance of its own [Serializable] subclass of cSaveData. It does not say when that instance has to exist. cSaveDataManager depends on the timing. From its Start it calls LoadGame, which finds every cSaveDataComponent and drives OnBeforeLoad and ObjectToSaveData, then OnAfterLoad and OnLinkRemoteData. Its comment there already assumes each component made its default data in Awake. Unity gives no fixed order among Start calls, so a subclass that builds m_SaveData in its own Start may still have a null m_SaveData when the manager reaches it. Awake has run for active scene objects before any Start, which makes it the right place. cSocialPlayerManager already follows this, and the doc comment should say so for the next subclass. I'm not moving creation into the base class, because it does not know the concrete cSaveData type. The protected field set by the subclass stays as it is.

The internal wrappers (GetSaveDataObject, OnBeforeSave, OnBeforeLoad, OnAfterLoad, OnBeforeDelete, OnLinkRemoteData) are each written on one line. I'm expanding them into the braced multi-line form the surrounding code uses. None of this changes behaviour, so there is no new logic to test. A worthwhile check is that every existing cSaveDataComponent subclass returns a non-null GetSaveDataObject once Awake has run, and any subclass that doesn't still needs a look.